The Oracle loaders for schemas, server, tables and views inherit from a base class whose name and helpers (BrlK, JrlB, lr9x, wr9B, pr9R) say nothing about what they do. The other Oracle metadata readers (materialized views, table and view columns) already sit on a shared, readable reader base. I want these four loaders on that same base, so all Oracle metadata loading follows one path and can be read and changed without guessing. Behaviour must not change: the same queries, parent links and registered models for every schema, table and view.

Today OracleSchemasLoader, OracleServerLoader, OracleTablesLoader and OracleViewsLoader in namespace yrJN inherit from BrlK. Each GetQuery hands an object kind ("Schema", "Table", "View") and the condition string to JrlB. Read builds an ObjectModelName, creates the Oracle model with lr9x() as the location, sets Parent through wr9B(schemaModel.Name, DbObjectType.Database, null), points Parent.Object at the schema model and registers it with pr9R. The schema loader also records currentSchema from the condition and registers the server node through pr9R. None of these names say what the call does, and what the base class really provides is unclear.

The readers under Devart.SytaTor.DataGeneration.Oracle.Readers already use MetadataReaderBase. Its BuildQuery(objectKind, schemaName) takes the same two arguments JrlB receives here, so the loaders can move over without touching their call sites' logic. The other readers are being switched to GetLocation, CreateDatabaseObjectReference and RegisterModel in the same pass. So the sensible step is to move these four loaders onto MetadataReaderBase and use those names. I would rather do that than wrap BrlK in a second readable shim, because that would leave two query-building paths to keep in sync. That means adding using directives for the Readers namespace and, probably for the location types, Devart.SytaTor.Repository.

MetadataReaderBase itself is being rebased onto ServerReaderBase in this same pass. Its BuildQuery now reads the schema type as ((IServerLocation)GetLocation()).SchemaType rather than through .Connection.SchemaType, and it gets server information from GetServerInformation(). I need to confirm that this yields the same schema type the old path did. If it does not, every Schema, Table and View query these loaders emit would shift quietly.

Some details need care. The schema loader must still set currentSchema before building the query, since BeforeFetch and Read probably depend on it. The server loader's own body still needs a look: anything in it that calls the old BrlK helpers must move to the new names too. RegisterModel keeps the same two-argument shape, with a model and a null parent type here, and CreateDatabaseObjectReference keeps the same three arguments, so the Database parent type and the null third argument carry over unchanged. The OracleViewsLoader constructor passes LoaderName to base, and that value has to stay identical, because other code may look loaders up by name.

Beyond this file, anything else that references BrlK or yrJN types by those names needs checking. Whatever in the project instantiates these loaders should be unaffected, since the class names and constructors stay the same. If BrlK has no other users after this, it can probably go later, but I will leave that for a separate change.

A test should pin down that the query text for the Schema, Table and View loaders, for a given schema condition and server version, is byte-for-byte what it was. It should also check that a Read produces a model whose RootUID and ParentUID equal the schema's UID, whose Parent reference names the schema with type Database and has Object set to the schema model, and that the model is registered exactly once. For the schema loader, the test should check that the schema model's LoadUpMask stays DbObjectType.Schema and that the server node is registered with type Server.